Two problems in the database provider. Scalar queries against a collection ignore the caller's select settings, so options such as limits or ordering have no effect. When loading collection information fails, the collection metadata cache is still overwritten with an empty result. Select settings should be honoured, and a failed load should leave the cached metadata untouched.

In the scalar path, the designer is built for the collection's table and `SetConditions(parameters)` is applied. The `selectSettings` the method receives are then dropped before `BuildAndReturnScalarValue` runs, so the query differs from what the caller asked for. The fix is to apply the settings to the designer after the conditions, through the same `ApplySelectSettings` mechanism the other query paths probably use; I'll confirm that name on the designer. In the collection-information loader, the plugin call's result is cast straight to a list with a fallback to an empty list. `_collectionCache.RefreshCollectionMeta` then runs unconditionally, so a failed call looks like "no collections" and wipes the cache.

I'll keep the whole API result, pull out the rows the same way, and refresh the cache only when `Success` is true. The method still returns rows, which is an empty list on failure, so callers are unaffected. I'm not throwing on failure because that would change the method's contract. One test should check that the select settings reach the scalar query. Another should check that a failed load leaves the existing cached metadata as it was.